In the per-player loop that attaches outfits, the local variable holding the player's body root object is named `first`. The name reads like "first person" or "first item", which is confusing next to the first-person arm logic right below it. It should be renamed so it clearly says what it holds: the body root.

Inside the player loop, the code sets `first` to `player.RigSwitch.m_data.m_rootObject` when RigSwitch and its data exist. Otherwise it uses the PlayerSyncModel's gameObject, or null. It then passes this value to `Attach` together with `player.AnimatorBody` and `false`. A few lines later the code deals with first-person arms, gated on `Plugin.FirstPerson.Value`. So a variable called `first` suggests it belongs to that first-person path, when it is really the body's root object. The name `bodyRoot` says what it is and matches the AnimatorBody it is paired with.

This is a pure rename. The conditional that picks the value stays as it is, and so does the argument position in `Attach`. The only other use of the variable is that call, so nothing else changes. Behaviour stays the same, so no new test is needed beyond checking that the code still compiles and outfits still attach to the body as before.